Under Mono, saving a score from the WEBQS1 grid's edit row goes wrong. The row's key fields, the name and columns 2 to 7, come out empty, so the update does not land on the right record. Saving an edited score should work as it does on .NET.

The update handler in WEBQS1 reads the edited score from the TextBox in cell 1. It reads the key values (qsumname, xuehao, banbie and the rest) from the Text of cells 2 onward and trims them. On .NET those columns are read-only, so in edit mode their cells still render plain text. Mono's DataGrid ignores the DataColumns' ReadOnly flag and puts a TextBox into every generated column, so the cells' Text is empty and the key values are lost.

I could rebuild the grid with explicit BoundColumns marked read-only. The smaller fix is at the top of the handler: for cells 2 through 7, if a cell has a child control, copy that TextBox's Text into the cell's Text. The existing reads then work unchanged. On .NET those cells have no controls, so the guard keeps behaviour the same there. A test should edit a row's score and check that the stored record for that student and term changes.